Several print test classes each repeat the same reflection call to PrintHotei.Load, each with its own copy of the five-argument signature and its hard-coded flags. Tests should get a print class one shared way, so that a change to that signature or those flags is made in one place.

Right now Corrected looks up the internal PrintHotei type by name, resolves Load(string, DataManager, bool, bool, bool) through reflection, and invokes it with false for all three flags. It then drives SetSelectedItems with the selection, view-index and correction lists. WithholdingSlipLayoutTests keeps a private Load that does the same thing. Other test classes inline the call, and ReturnsAndPreviewPrintTests copies Document with only the month changed. ReportPrintTests already holds the PrintHotei type and a Document helper, so it is the natural home for one internal Load(id, d, preview = false).

Document is then rebuilt on top of Load with preview true and an item argument that defaults to 1. Existing callers keep selecting the first item, and MarchReturns collapses to Document("TNONYU", d, 3). Here in Corrected, Load(id, d) has to keep passing false, false, false, because the default preview value is false. The tests themselves need no new assertions. They should draw exactly what they drew before.